The tournament season award item still refers to its claim states by names that the shared theme-state enum probably no longer uses, so this component likely stops compiling or drifts out of step with the other reward widgets. It should describe its "claimable" and "not yet reachable" states with the same vocabulary as the rest of the reward UI. Nothing the player sees should change: the flashlight highlight and the claim click should behave exactly as they do now.

Right now `TournamentSeasonAwardItem` picks `themeType` in two branches the same way. If `_tourseason` is non-null and `tournament_id2 <= syncRankMsg.now_rank`, it uses `ThemeType.Get`. Otherwise it uses `ThemeType.Not`. In the other branch it falls back to `ThemeType.Already`. The flashlight turns on only for the claimable state. `Invoke_Click` sends `MSG_GET_RANK_REWARD_REQ(2)` only when `_tourseason` is set and the state is claimable. The shared `ThemeType` enum probably now calls these states `Can` and `Havnot`, which leaves this file pointing at old member names.

I'm going to rename only, in place. Every use of `Get` becomes `Can` and every use of `Not` becomes `Havnot`: both assignment sites, the flashlight branch and the click guard. I could add aliases on the enum so the old names keep working, but that would leave two names for the same state across the codebase, and these call sites are easy to update. I keep the comparison `tournament_id2 <= now_rank`, the null check and the `Already` fallback as they are. The point is that logic does not move. The flashlight `else` branch only matters through its final fallback, so it needs no edit.

The two assignment sites repeat the same expression, so I'll update both consistently and won't merge them here. Other widgets that use `ThemeType` probably need the same rename and are worth a search. A test should check three things: with `now_rank` at or above `tournament_id2` the item is claimable, the flashlight is on and a click sends the request. Below that threshold, or with a null season, the flashlight is off and a click does nothing. The already-claimed state keeps the flashlight off.